Code that reaches the client through its shortcut manager cannot get at that client's display style, ActiveX settings, layouts, active view, component refresh or services. Each manager should answer for the client that created it, and using a manager that belongs to no client should fail clearly.

Today the control keeps its ShortcutManager in a plain field, and nothing links the manager back to the ClientInstanceControl that owns it. Callers that only hold the IShortcutManager therefore cannot reach the owning client's state. The new static ClientShortcuts keeps a ConditionalWeakTable from manager to owner and adds extension members on IShortcutManager. For that to work, every manager the control creates has to be registered. I am turning the field into a private property whose setter stores the value in m_shortcutManager and calls ClientShortcuts.SetOwner. That way no assignment site can forget the registration, which a separate call at each creation point would allow.

SetOwner ignores a null manager and removes any earlier entry before adding, so reassigning the same manager does not throw. A manager that was replaced keeps its old owner until it is collected. This is probably harmless, but it still needs a look. Tests should check that the extension members resolve to the owning control, and that a manager that was never registered throws InvalidOperationException.